The button behavior that opens another element's ContextMenu only checks the owner once, when it attaches. If the owner or its menu is not set yet at that moment, which is common when bindings resolve late or a menu is assigned later, the button stays collapsed for good and never gets a click handler. The button should show whenever the owner has a ContextMenu and hide whenever it does not, from attach until detach, including when the owner itself changes. Otherwise users lose access to menus that exist.

Right now OnAttached finds the Button and checks ContextMenuOwner?.ContextMenu once. If that is null, it collapses the button and returns before wiring button.Click to OpenContextMenu. Nothing later looks again. The ContextMenuOwner dependency property is registered with plain PropertyMetadata(null) and no change callback. The existing comment already admits that an owner or menu arriving after attach does not bring the button back. OnDetaching removes a Click handler that may never have been added, which is harmless. OpenContextMenu reads the menu from the owner again on every click, so staleness only affects visibility, not which menu opens.

The fix is to keep visibility in sync with two things: the owner reference and the owner's ContextMenu. For the owner, I add a property-changed callback on ContextMenuOwnerProperty. It only acts once the behavior is attached and has a button. Before that, OnAttached does the work. For the owner's menu, I watch FrameworkElement.ContextMenuProperty through a DependencyPropertyDescriptor with AddValueChanged. Subclassing or requiring owners to raise events isn't an option, and ContextMenuOpening or similar events don't fire when the menu is assigned. I keep the currently hooked owner in a field so the watch can be moved cleanly. Hooking a new owner removes the old subscription first, and hooking null just unhooks. A single UpdateVisibility sets Collapsed or Visible from ContextMenuOwner?.ContextMenu.

OnAttached now hooks the current owner, updates visibility and always attaches the Click handler, instead of returning early. OnDetaching removes the Click handler and unhooks the owner. That matters because AddValueChanged holds a strong reference from the descriptor to the behavior, so a missed unhook would keep the behavior alive as long as the owner lives. One edge case is the owner changing before attach. The callback skips it, and OnAttached picks up the current value. Another is a null owner, which collapses the button and leaves nothing hooked. A further case is the owner changing to the same element it already watches. Remove-then-add keeps exactly one subscription. Visibility also stops being something a user can set freely on the button while the behavior is attached, since it gets rewritten on every change. That is acceptable for this behavior's purpose. The header comment and the two inline comments need rewording to match.

Tests should cover several cases. Attaching with no owner should collapse the button, and then setting an owner that has a menu should make it visible. Attaching with an owner and no menu, then assigning one, should make it visible, and clearing the menu should collapse it again. Swapping owners should stop reacting to the old owner's menu changes. After detach, menu changes on the owner should no longer touch the button. A click after a late menu assignment should open the menu, which confirms the handler is attached even when the initial state was collapsed.